In the Il2CppRewired bindings, ReInput's ControllerHelper has three generic members: GetController<T>(int), GetControllerTemplates<TInterface>() and GetLastActiveController<T>(). Their native method handles are read when they are called, but the static setup never assigns those handles, so calling any of them fails. These three calls should work like the other ControllerHelper methods, so that mods can fetch typed controllers, templates and the last active controller.

The static initializer for ControllerHelper fills each NativeMethodInfoPtr field by calling GetIl2CppMethodByToken with a numeric token. The last three are GetAnyButtonPrev, AutoAssignJoystick and AutoAssignJoysticks. Three fields that the generic members read have no such line: NativeMethodInfoPtr_GetController_Public_T_Int32_0, NativeMethodInfoPtr_GetControllerTemplates_Public_IList_1_TInterface_0 and NativeMethodInfoPtr_GetLastActiveController_Public_T_0. They stay unset, and every call through them has no native method behind it.

I can't copy the token pattern, because I have no tokens for these three methods. Guessing tokens next to 100668461 could bind the wrong method without any error. Instead I'll look each one up with IL2CPP.GetIl2CppMethod by the names the handles carry: the method name, the return type written as "T" or "System.Collections.Generic.IList<TInterface>", and "System.Int32" for GetController's one parameter. The generic flag passed is true. This matches how the companion nested enumerator classes are now set up by name. The new lines use Il2CppClassPointerStore<ReInput.ControllerHelper>, while the existing lines use Il2CppClassPointerStore<ControllerHelper>. I need to check that both resolve to the same nested class inside this namespace.

The edge case is the generic return-type strings. If the native signature is spelled differently, for example the return type of GetControllerTemplates, the lookup will not fail at type initialization but at the call. A test should confirm that each of the three handles is non-zero after the static constructor runs. It should also call GetController<T> with a valid id and GetLastActiveController<T> and check that a controller of the right type comes back.